When a catalog file or its directory has spaces or other escaped characters in its path, the relative URI computed for it comes out wrong. It contains percent-escapes such as %20 instead of the real characters. Relative paths should be computed from the actual file-system paths so references resolve correctly.

The method takes two absolute URIs, a directory and a file. It reads each one's AbsolutePath and turns '/' into Path.DirectorySeparatorChar. Then it passes both strings to PathOperations.MakeRelative and wraps the result in a new Uri. AbsolutePath returns the escaped form, so a folder like "My Project" arrives as "My%20Project". MakeRelative then works on escaped segments. The escaped text goes into a string that is treated as a plain path and handed back to new Uri, so it is probably escaped a second time or read back wrongly. The fix is to run Uri.UnescapeDataString on each AbsolutePath before replacing the separators.

I keep the separator replacement rather than switching to LocalPath, because the comment ties this logic to AbsolutePath and its '/' separators. Unescaping first could in theory turn a literal "%2F" into a separator, but that is rare in file names. A test should give paths with spaces and non-ASCII characters. It should check that the relative URI, once resolved against the directory, points back to the original file.